Three bugs in building card handling need fixing. A building whose definition has no default attributes can fail when it is loaded. A card with several ammo slots is reported as not rearmable when only its first known slot cannot rearm. And partial rearm costs are rounded down, so players can see cost figures that are lower than they should be. Each case should behave consistently.

On load, the block that forces locked default attributes runs whenever `def` is non-null. It immediately takes `def.DefaultAttributes()` and works on that array. If a definition returns null there, the block probably throws. So I'll also require `DefaultAttributes()` to be non-null before entering it, which skips the forcing for such buildings. In the rearm check, the loop over `AssignedAmmos` returns `def.CanReArm()` for the first slot with a known definition. That means a later slot that could rearm is never considered, as the existing comment admits. I'll have the loop return true only when a known definition can rearm and keep scanning otherwise. It still falls through to whatever the method returns after the loop, and the index pairing and bounds guard stay as they are.

For cost display, `(int)(kv.Value * (1.0f - spendPercent))` truncates toward zero. I'll wrap the product in `Mathf.Round` before the cast. Note that Unity's `Mathf.Round` rounds halves to even, so a test should check both a clear round-up and a .5 case. Tests should also cover a definition with null default attributes loading without error, and a card whose first slot cannot rearm but whose second slot can, which should report as rearmable.